Publishing from the document tree has two faults. When the document being published is not the one currently open, the server copy should be replaced by the local file before publishing, but the local file never reaches the server. When publishing fails after the BIM file has been uploaded, that uploaded file should be removed from the file server, but the cleanup acts on a document instead. Also, opening a file from the project list should open it straight away rather than hand it to the host's Open dialog, which isn't present there.

In both publish paths, when `CurrDocument.ActiveDoc` is null or its `OrigId` differs from `SelectedDoc.OrigId`, the code calls `DocumentController.ReplaceDoc(SelectedDoc.DocumentId, SelectedDoc.FolderId, SelectedDoc.DocName, SelectedDoc.DocName, true)`. The fourth argument is where the local file path belongs, and it receives the document name a second time. So the "replacement" never picks up the user's local file, and what gets published is whatever the server already held. The comment promises a replacement under the unchanged name. That part is right, since the third argument stays `SelectedDoc.DocName`. Only the source is wrong, so I pass `filePath` there and reword the comment to say the local file is what replaces the server copy.

The failure branch after publishing calls `DocumentController.Delete(upload.FileId)`. `upload.FileId` identifies a BIM file on the file server, not a document, so passing it to the document controller is probably a no-op at best and could hit the wrong record at worst. The right call is `FileController.Delete`. I want to check that it takes the same id form that the upload returned. The same two mistakes appear in the second publish path, and I fix both places together so they don't drift apart. The branch where the active document is checked in and released is correct and I leave it alone.

For the project list, `projectListClick` builds `new OpenFileViewModel()`. Its `CheckOutFile` calls currently always pass `true` as the second argument, which seems to mean handing the chosen file to the host's Open dialog. From the project list there is no host dialog to receive it. I give the view model a constructor flag that defaults to true, so existing callers that replace the host dialog behave exactly as before, and I pass `false` here.

Tests should pin down two things. A published document should end up with the uploaded BIM file recorded as its p-file, meaning the same id, name and size, since rebuilding starts from that file. A failed publish should remove the uploaded file without touching the document record. The open-from-list behaviour is UI-bound, so a reviewer needs to confirm by hand that the file opens directly.